In the force report, metric output still has three problems. The column at index 11, which probably holds the top-flange lateral moment, is not converted from imperial, and its header does not show a metric unit. So a user who picks metric sees kip-ft-sized numbers in a kN-m table. A load whose force or load data set has no tables at all stops the report with an exception instead of printing. When a load has no diagram rows, the Mz and Fy diagrams from the previous load print again under the wrong load. All three should behave correctly.

The force table in this report is scaled column by column. Index 0 is the POI location, indexes 4 to 6 are forces and get the force factor, and the moment list idx07 covers 7 to 10 and gets the moment factor of 1.355818 for kN-m. Index 11 is not in any list, so it keeps imperial values even when the other moments are metric. The metric header code sets xrTableCell7 to xrTableCell9 to My, Mz and Mz Lat. with kN-m, but it never touches xrTableCell10. That cell probably sits over index 11 and keeps its imperial caption. I will add 11 to idx07 so it takes the same factor as the other moments. I will also update the comment so the range reads 7 to 11, and set xrTableCell10 to a metric "Top flange Mz Lat. (kN-m)" caption. The imperial caption for that cell, and the band binding for the column, still need a look so the two stay consistent.

Several BeforePrint handlers go to Tables[0] or Tables[1] after checking only for null. DetailReport2 reads m_LoadDataSet.Tables[0].Rows. DetailReport3 binds m_ForceDataSet.Tables[0] with no guard at all. The diagram handlers read Tables[1]. A data set that exists but holds no tables, or only one table, throws an out-of-range exception in these places. I will add Tables.Count checks before each of these index reads. The check is == 0 where Tables[0] is used and < 2 where Tables[1] is used, and in every case the handler returns early. I will put the same guards on the matching handlers in the sibling report that reads m_LoadDataSet, m_Force1DataSet and m_Force2DataSet, so one empty load cannot stop any of them.

The diagram bands, DetailReport and DetailReport4, take their visibility from paramGraphicMZ and paramGraphicFY. They then return early when there is nothing to draw, and the doc comment says that in this case the band keeps whatever source it had. That is the bug. The parameter is still true, so the band stays visible and prints the previous load's diagram again. I could clear the DataSource instead, but hiding the band is simpler and matches the intent: no rows means no diagram. So I will set Visible to false on that early-return path and change the comment to match. The third report's diagram handlers need the same one-line change.

There are edge cases. When the parameter is already false, setting Visible to false changes nothing. For DetailReport2 and DetailReport3 I am only adding guards, so their handlers behave as before whenever the data is present.

Tests should check the following. In metric mode, index 11 is scaled by the moment factor, just like 7 to 10, and in imperial mode it is left unchanged because the factor there is 1.0. Column 1 stays unscaled. The header of the new column shows kN-m in metric. Reports built with an empty DataSet, or with a force set that has only one table, render without throwing. Finally, with a load that has diagram rows printed before a load that has none, the second load shows no Mz or Fy diagram.